The defence effect with id 268 is supposed to double the defender's defence when it triggers. Today it has no effect, because the doubling happens before armour defence is added. The doubling should cover the full defence, armour included, so the effect actually matters in battle.

In the defence calculation, num16 starts at 0. The switch on defEffctId handles case 268, and when GetGongFaDefEffect succeeds it multiplies num16 by 2 and shows the battle state. The armour contribution, including the GetDeferDefuse term, is only added to num16 afterwards. So the doubling acts on zero and does nothing, which the existing comment already admits. I am leaving the switch in place rather than moving the case, because the state display and the other cases depend on that ordering. Instead I will record a local flag in case 268 and apply num16 *= 2 once the armour block has finished.

The doubling has to come before the check that compares num16 < num11 with effect 266, because that check should see the doubled defence. A test should trigger effect 268 with known armour and confirm the final defence is twice the armour value. It should also confirm that the 266 comparison uses the doubled figure.